Selecting a Gocator module in the configuration tree does not open its module page, so the Gocator sensors cannot be viewed, tested, aligned or set up there. Selecting a Gocator module should open its module page, with its Connection tab.

The page factory in iomjp picks a page for each tree node by matching the node (iocals) on the type of its ioca. Audio and MQTT modules each have a case that returns an iommg built with their module control type, and the clock module has one too. Gocator modules (iocaaq) have no case of their own, so they probably fall through to a later, generic case or to no page, and GocatorModuleControl is never reached. The fix is one more case in the same style: when the node's ioca is iocaaq, return an iommg for that node with typeof(GocatorModuleControl).

The case has to sit before any broader match that iocaaq would also satisfy. Placing it next to the MQTT case, above the clock and HPCi cases, should do that, but whether a generic module case ahead of it catches iocaaq first still needs a look. The support code for GocatorModuleControl comes with it: the CameraModuleControl base, the GocatorConnControl call names, and the conversion members on the signal grid. A test should check that a Gocator node gets an iommg for GocatorModuleControl, and that audio and MQTT nodes still get their own pages.